The Pinpoint SMS action still writes an export file, but its messages are built from the contacts' rows, so the file is pointless work. The action should skip file export whatever the channel's export settings say. The template's content formatting list should also stop being rebuilt for every contact, because that rebuilding is wasted effort on large sends.

The SMS direct-message action builds each message from the contact's row. It reads the phone number and contact id from the row and fills in the personalized fields. Even so, it inherits the channel's export settings, so it probably still writes an export file that nothing reads. The base class exposes a pair of override hooks for this. I override IsOverrideChannelExportSettingsEnabled to return true and IsFileExportRequired_ChannelOverride to return false. That turns off export for this action only and leaves the channel configuration alone, which is better than asking users to change channel settings. I still need to confirm how the base class reads those two properties together.

For every row, the per-row method casts OfferTemplate to SMSTemplate and calls GetContentAttributeFormattingList. The template does not change during one execution, so I cache the result in a private IReadOnlyDictionary field that is filled on first use with ??=. The field lives on the action instance, so a test should check that the list is built once per execution and that no export file is produced.